With several waterwheels of the same block type in the world, the water splash particles use the wrong spin. The last wheel angle is shared across every wheel of that type. Each wheel's splash should follow its own rotation, no matter how many wheels are placed.

The block class keeps one `lastAngleRad` float and computes the splash spin as `beWaterWheel.AngleRad - lastAngleRad`. In Vintage Story a block class is a single instance shared by every placement of that block. So when two or more waterwheels tick their particle code, each one subtracts the angle last written by a different wheel. The spin value then jumps around, and the splash direction or strength is wrong. State that belongs to one position cannot live in a plain field here.

I'll key the stored angle by `BlockPos` in a dictionary. I'll read it with `GetValueOrDefault(pos)`, so a wheel seen for the first time starts from zero, which is what the old field's default was. I'll store it under `pos.Copy()`, because the incoming pos may be a reused, mutable object, and a mutated key would corrupt the lookup. An alternative is to store the last angle on the block entity itself. That is probably cleaner, but the dictionary keeps the change local. Entries are never removed when a wheel is broken, so the map can slowly grow. That still needs a look. A test should place two wheels and check that each spin comes from its own previous angle.